The expansion window's tests only check that opening links on a found record shows a link dialog. Nothing covers the cases users hit. Asking twice for the links of the same drawing should bring the open link window to the front, not open a second one. A different drawing should get its own window. "Expand all" should load every level at once and mark the rows as loaded. Repeating it should add no rows. When rows are already loaded under a collapsed record, expand-all should replace them and not leave hidden duplicates. "Properties" should open for the chosen row.

Today the only link test opens the expansion window on OUTLINE and catches the G0011_Link dialog through a FormWatch. It reads the source label and shown names, then closes the dialog at once. Because the dialog never stays open, the test cannot see what happens when the same drawing is asked for again. That is the path that decides whether an existing window comes forward or a new one opens.

That path loops over the owner's ChildWindows and matches on GamenId. At the two call sites the comparison uses different constant names, FormId.LINK in one and FormId.連携設定 in the other. Probably at least one of them is not the id the link window actually reports. If so, the existing window is never found, and a second identical window opens. I am moving both sites to FormId.G0011 so they match the window's own id. Whether the old names should stay in the constants is worth a look. I prefer this to adding a separate lookup by type, because the existing loop already does the right thing once the id agrees.

The tests need to prove this from the outside. So I am keeping link windows open and reading them from main.ChildWindows, filtered to G0011_Link and to windows not yet disposed. I open the expansion on FRAME and expand one level. Then I ask for links on the outline row and check the window's pRecordId and labels. I ask again and assert that the very same instance is still the only one. Finally I ask on the bracket row and expect two windows, in opening order. A try/finally closes every link window, so none leaks into later tests.

Proving that nothing happens needs a short wait with no exit condition. I am giving pumpUntil an optional time limit that defaults to 10000 ms and passes it through to Ui.Pump. Ui.Pump probably has to accept that argument too, which needs checking. With pumpUntil(() => false, 500) the message loop runs for half a second, so any stray window, row or message has time to appear before the assertions.

For expand-all, I am adding a helper that reads the window's intAcquiredColumn cell and treats "1" as loaded. The first test waits until the root is marked loaded. It then expects the full tree FRAME:0, BRACKET:1, OUTLINE:2, OUTLINE:1, with row 1 also loaded and the result grid visible. Running expand-all again must leave the same tree, keep RowCount at four, and raise no messages. The second test covers the case that is easiest to get wrong. Expanding and then collapsing FRAME leaves two loaded rows hidden beneath it. A following expand-all must replace them, so the sheet ends with exactly four rows, not six.

I am also adding a test that expands FRAME and picks PROPERTIES on row 1. It then checks that G0004_Property receives exactly BRACKET in RecordIds. This pins the row-to-record mapping in the context menu, which the link test relies on as well. Each test opens the expansion window in a using block, so it is disposed even when an assertion fails.